The static dictionary of compatibility callbacks in the static `Runtime` class uses the `m_` prefix. That prefix is meant for instance fields, so anyone reading the code could think the state is per instance when it is really shared across the process. The field should follow the static naming convention so the scope is obvious. Behaviour must stay exactly the same.

`Runtime` is a static class that keeps one dictionary from `AssetID` to `CompatibilityLoadedHandler`. `CompatibilityCallbackWhenLoaded` adds the new callback to any callback already stored under that id, writes the combined delegate back, and registers the static `OnLoaded` with the loader. `OnLoaded` looks the entry up, removes it, and only then invokes it. That order means the first call runs every combined callback once, and any later call for the same asset returns early. Because the field is static, the `m_` prefix is misleading. Other fields in the project already use `s_` for statics, for example `s_loadingTimedOut` in the async operation wrapper, so I rename the field to `s_compatibilityCallbacks` rather than invent a new style.

The field is private, so only the declaration and its four uses inside this class need to change: the lookup and the store in `CompatibilityCallbackWhenLoaded`, and the lookup and the remove in `OnLoaded`. I leave the remove-before-invoke order and the comment explaining it untouched. Nothing outside the class can depend on the private name, so callers need no edits. I don't expect a new test for a rename; the existing callback tests passing again is enough. Those tests should check that several callbacks registered for one asset each run exactly once, and that a second `OnLoaded` for the same asset does nothing.